In the Quararex.Azure data access class, failed Azure Mobile Service queries come back as null. The real error is lost, so callers can't tell a failed request from an empty result. Failures should reach the caller with their original exception and stack trace intact.

At present, four of the query methods, including the paged "get items" variants, catch MobileServiceInvalidOperationException and then Exception. Both catch blocks are empty, and the method falls through to return null. Every service or network failure is swallowed. The caller gets null, which looks like "nothing found," or it crashes later on a null reference far from the real cause. I want each catch block to rethrow with a bare `throw;`. That keeps the original stack trace, which `throw e` would reset. Because every path now returns or throws, the trailing `return null` becomes unreachable, so I drop it.

The empty catches also suggest another route: logging and returning an empty list. That would still hide failures, so I'm not doing it. The unused `msioe` and `e` variables stay for now as places to hook in logging. Callers that check for null probably need a look so they handle exceptions instead. A test should mock a failing table query and assert that the same exception type surfaces from each method.